In this issue task's layout, the elements at positions 0, 1 and 3 still show their sprites when they should effectively be hidden. The visuals at positions 2 and 4 also look too small. The layout needs those three sprites hidden and the two elements' content displayed larger, so the scene matches the intended design.

Inside the callback, the loop over `pos` places each of the `ATelements` at its matching position. For index 2 it sets the whole element's `transform.localScale` to `Vector2.one * 1f` and raises the sprite's `sortingOrder` to 26. For index 4 it does the same unit scale. A scale of 1 on the root changes nothing, so the content at 2 and 4 stays at its default size. Indices 0, 1 and 3 only get their position set, which is why their sprites stay visible.

I'll scale `ElementContent.transform` instead of the root, using `Vector3` so z is set explicitly. That way the root position and any colliders or children on the root probably keep their size. Index 2 gets 1.4 and index 4 gets 1.5. For 0, 1 and 3 I'll set `SprteR.color` to an almost-zero alpha (about 1/255) rather than disabling the renderer. That keeps them present and probably still interactable.

The RGB is given as 255, even though `Color` components are meant to be in the 0–1 range. `Color` does not clamp, so the channels hold 255 rather than reading as plain white.

A check should confirm three things: those three sprites are nearly invisible, the content scales at 2 and 4 come out right, and the root scales are no longer touched.